On the print-alignment page, the outlines drawn around the chosen labels do not print as visible black lines. The outline color is 0, which is fully transparent in an ARGB value, not black. The outlines should be solid, opaque black on all four sides, because aligning labels depends on seeing them.

CreateOutline builds a Border whose four pens are all Pen(1, 0, PenPattern.Solid). The comment calls this black, but the color argument is probably read as ARGB. Under that reading 0 has a zero alpha byte, so the outline is transparent and the alignment labels look empty. The fix is to pass opaque black, 0xFF000000. That value does not fit in a positive int, so I need unchecked((int)0xFF000000). I'll put it in a local const so the four pens share one value and the comment can state the ARGB meaning outright. I don't want a color-type overload here, since the Pen signature takes an int.

A test should run the builder in OneRow mode on a 2×2 layout. It should check that only the first two labels get a border. It should also check that every side's pen color equals the opaque-black int, so a later change back to 0 fails.